When the CLI host registers entity actions as commands, it picks the native command class through a static lookup table of predicate/class-name pairs. This is more indirection than the two fixed cases need. A reader should be able to see at the point of registration which handler maps to which command class. Behaviour must stay the same, including skipping actions that have neither handler.

Right now the Program class holds a static array, actionCommands, of KeyValuePair entries. Each entry pairs a Func<BaseActionType, bool> with a full class name. The registration loop runs Where/Select/FirstOrDefault over that array to get the class name for each action. It passes the name to TypeUtilities.FindTypeByFullName, skips the action if the type is null, and otherwise builds the ICommand with Activator.CreateInstance.

There are only two cases: CLIActionHandler goes to CLIEntityActionCommand, and WebFormActionHandler goes to WebFormEntityActionCommand. So I'll replace the table with a chained conditional inline and keep the comment next to it. The order has to match the table, with the CLI handler checked first, so an action with both handlers still gets the CLI command. When neither handler is set, the previous code passed a null name into FindTypeByFullName. I'll keep passing null, so the `type == null` skip stays the same, but FindTypeByFullName's handling of a null argument probably deserves a quick look. Removing the field may leave the LINQ using unused. A test should cover CLI only, web form only, both, and neither.